The supply spawn distance of 18 units is hardcoded separately in the world state, where a new supply is placed ahead of the player, and in the render snapshot builder, where a supply's approach progress is computed. If one copy changes and the other does not, a fresh supply no longer starts at progress 0. Both places should read the distance from one shared source so they stay consistent.

Right now `PresentSupply` places a new supply at `Player.Z-18`, and `SupplyProgress` computes `Math.Clamp(1 - supplyDistance / 18, 0, 1)`. The two literals only agree by convention. The progress mapping assumes that a newly presented supply sits exactly at the distance where progress is 0. Any tuning of the spawn distance would silently break that assumption, so the supply would appear partway through its approach or linger at 0.

I'll name the value once, as `SupplySpawnDistance` on `StarshipRunEngine`, which sounds like the run-level owner of pacing, and have both sites reference it. Keeping a local constant in each file would still leave two values that can drift, so I'm not doing that. The doc comments in both places still quote 18, and the snapshot builder's also quotes 9, so they should stay accurate only as long as the constant is 18. A test should pin that a supply presented by `PresentSupply` sits `SupplySpawnDistance` ahead of `Player.Z` and yields `SupplyProgress` of 0 at that distance, 0.5 at half, and 1 at zero or negative distance. I should also confirm the constant can't be zero, since it becomes a divisor.